When the Lost Ark raiders ranking data updates, the player's own rank entry is not refreshed along with the list, so it can show stale information. When the player has no rank entry of their own, building the rank rows can fail outright. The player's own rank should stay current on every update, and the list should render correctly whether or not the player is ranked.

In the row-state logic, each row that gets past the first branch is compared against the player's own record. The code reads mySelfRaidersLostArkRank.battleCamp and checks it against this.curRankInfo.LtRaidersLostArkRanks[idx].battleCamp, and that read is not null-guarded. If the player has no rank entry, building a row that reaches that branch throws. I'm adding a null check before that comparison, so an unranked player just falls through to whatever default state the code assigns.

The update handler works out IsRefreshScrollView from num <= this.m_nCount and then calls RefreshRankList. It never refreshes the player's own rank display. I'll call ShowMySelfRank before RefreshRankList so the self entry is current when the rows compare against it. I still need to check that ShowMySelfRank copes with a null self record, since it probably reads the same field. Tests should cover an update where the player is unranked, checking there is no exception and no row gets state 1. They should also cover an update where the player's camp changes, checking that the self display follows.